Message classes across the data-contract projects don't agree on which `CSMessageBase` they derive from. Some name `global::CSMessageBase`, some rely on a file-level `using` alias, and others point at namespace-local copies such as `ValroRen.`, `CalviTec.`, `CDotNetXmlBase.`, `CVDotNetXMLBase.`, `CVDataContract.`, `BMRDataContract.` and `JobManagerDataContract.CSMessageBase`. The EVGui client-group and workstation-policy messages in this file inherit from `global::CSMessageBase`. Every message should derive from the one shared base in `AppDataContract`. That way serialization helpers and `getClassDef` overrides behave the same everywhere, and the stray base types can be retired.

In this file, each message class derives from `global::CSMessageBase`: `GetClientGroupsForClientReq`, `GetClientGroupsForClientResp`, `SetClientGroupsForClientReq`, `SyncWorkstationWithRepset`, `CreateRepsetFromWorkstationPolicyResp` and `GetWorkstationBackupPoliciesReq`. That reference only resolves if some type named `CSMessageBase` sits in the global namespace. So the base class depends on whatever the build happens to put there, not on a stated choice. In other projects the same idea appears as a `using CSMessageBase = AppDataContract.CSMessageBase;` alias, which shows that `AppDataContract.CSMessageBase` is probably the type all of these are meant to mean.

The root problem is several parallel base types, or names that only resolve by accident. Each message still declares overrides such as `getClassDef` returning a `Cdef`. Those overrides are probably meant to hit one shared contract, and this mix makes that hard to check. I'll write the full `global::AppDataContract.CSMessageBase` in every declaration. The `global::` prefix keeps the pattern already in this file and avoids any clash with a local `AppDataContract` identifier inside `EVGuiDataContract`. I could add a file-level alias instead, but the SRMReports file is dropping exactly that alias. An explicit qualified name is clearer and can't be shadowed.

Other files need matching edits, each swapping its local or alias base for `AppDataContract.CSMessageBase`. Once nothing uses the per-namespace `CSMessageBase` classes anymore, they can probably be deleted, but I still need to check whether any non-message code references them. The overrides on these classes must match virtual or abstract members on the `AppDataContract` base, such as `getClassDef`. If a local base added members the shared one lacks, compilation will show it. Attributes and XML root names stay as they are, so the wire format should not change.

A test should pin that each of these message types is assignable to `AppDataContract.CSMessageBase`. It should also round-trip one request through the XML serializer to confirm the root element, for example `EVGui_GetClientGroupsForClientReq`, is unchanged. Finally it should check that `GetWorkstationBackupPoliciesReq.getClassDef()` still reports the name "GetWorkstationBackupPoliciesReq" and the id 218105449.